The response-handling code in the Shenma creative service uses unclear local names. The parsed JSON response is called `rbj`, and the header status is spelled `staus`. The same pattern repeats in AddCreative, UpdateCreative, DeleteCreative and the query methods, so the parsing is harder to read and search than it should be. Neighbouring API clients have similar problems, such as a misspelled certificate-validation callback. I'd like these names to be clear and spelled correctly, and to match across the clients, so maintainers can follow the response flow. Behaviour must not change in any way.

Each creative method in this class does the same thing with the raw response string `res`. It deserializes it into an object named `rbj`, either a `ShenmaResponse` through `getResponseObjByJson` or a plain `JObject`. It then pulls out `header` and, everywhere except AddCreative, parses `header["status"]` into an int named `staus`. That int decides whether the body is read and, in UpdateCreative and DeleteCreative, sets `opr.Code`. Neither name says what it holds, and `staus` is a typo that makes searching for "status" across the codebase miss these spots. I want `rbj` to become `jresponse` and `staus` to become `status` everywhere they appear in this file.

This is purely a rename. I am not changing any logic. That includes the cast of the raw status to `AGSTATUS`, the `status == 0 || status == 1` checks, the `status == 1 ? 1 : 0` partial-success code, and the way AddCreative catches a missing "creatives" array. The existing comments describe those behaviours, and they should keep reading the same way once the names change. I'm choosing `jresponse` over something like `json` or `resp` because it says both that the value is the parsed JSON and that it is the response. The same name is useful in the Baidu V4 client, where the parsed object is currently called `temp` and the raw string `resx`. That raw string becomes `responseJson`, so the two can't be confused.

Because C# does not let a local shadow another local in an enclosing scope, I need to check that no method already declares a `status` or `jresponse` in an outer or nested block. If one did, the rename would fail to compile. If the class has a field or property named `status`, the local would silently hide it within the method. That would still compile, but it is worth a look so nothing reads ambiguously. Each method declares its own locals, so methods don't clash with each other. The `out staus` argument to `int.TryParse` has to be renamed together with the declaration on the same line.

The same kind of cleanup applies to the certificate-validation callback `customXertificateValidation`. It is misspelled identically in the Shenma HTTP helper, the Baidu NMS client and the Sogou client. Renaming it to `customCertificateValidation` is safe only if every reference moves with it. In the Shenma helper that means the `ServerCertificateValidationCallback +=` subscription as well as the method declaration. In the Baidu NMS and Sogou files I still need to find where the callback is wired up, since it is private and static, so any reference has to live in the same class. I'll leave the accumulating-subscription behaviour described in the comment as it is, because this task is limited to naming.

Other things to check are string-based references and reflection. The status key read from the JSON is the literal "status", which stays untouched, and the log messages such as "Creative--UpdateCreative--End--" don't mention the variable names. Nothing outside these methods can see the locals, so no callers need updating.

For verification, the main guarantee is that the project compiles and behaves the same. Any existing tests around the Shenma creative calls should be run. If they are missing, tests should feed canned responses with header status 0, 1 and 2 into UpdateCreative and DeleteCreative. They should confirm that `opr.Code`, `opr.Obj` and `FailureCollection` come out exactly as before. They should also confirm that the query methods still return null for status 2.